The single-instance proxy keeps its "is this the first instance" state under the misleading name `enabled`, both as the setter parameter and as the static backing field. Readers assume it toggles some feature. The names should match what the value means so the code is easier to follow.

Right now `SetCommandLineArgs` takes a bool called `enabled` and assigns it to `SingleInstanceProxy.IsFirstInstance`. That property reads and writes a private static field also called `enabled`. So the value is really "this process is the first instance", but nothing at the field or parameter level says so. Anyone reading the setter or the field alone could take it for an on/off switch.

I'm renaming both the parameter and the static field to `isFirstInstance` so they match the public `IsFirstInstance` property. The property and method signatures keep the same types. Only the parameter name changes, and nothing else in the project should need editing unless a caller passes the argument by name, which is worth a quick search. The field is private, so its rename stays inside this class. There's no behavior change to test. A simple check that `SetCommandLineArgs(true, args)` makes `IsFirstInstance` return true, and false in turn, would confirm the wiring still works.